Placing a bottom cliff corner on a map means spelling out the top edge colour every time, even though it is almost always black. The new forest water maze and other map builders want a shorter call that defaults the top edge to black, in line with the other cliff face pieces.

WorldMapCliffFaceBottomCorner has a single constructor today. It takes the layer, the top-left tile, edgeOnLeft, a cliff face colour and a top edge colour, and it covers one tile. Every caller must pass the top edge colour, though black is the usual choice. The other cliff pieces (front, side, back, top corner) are being given the same shorter form, so this class needs it too, or the map-generation code becomes inconsistent.

My plan is to add a second constructor that leaves out the top edge colour and chains to the full one with Color.Black. I could make the last parameter optional instead, but Color.Black is not a compile-time constant, so it cannot be a C# default value. Chaining is the way to go. Because the new overload has one fewer parameter, it cannot be confused with the existing one. A test should check that the short form builds a 1×1 object whose top face colour is black and whose cliff colour is the one passed in.